In MultiplierBuff, the two balls spawned when the buff triggers are held in locals named new1 and new2. Those names read like keywords and say nothing about what they hold. They should be renamed so the split-ball code is clearer to read and maintain, with no change in behaviour.

When a ball collides and the buff is not yet used, the handler sets used to true. It then instantiates ballPrefab twice at the collision position with no rotation, storing the results in new1 and new2. Next it fetches a BallController from each into ball1 and ball2, alongside main from the colliding object. The names new1 and new2 sit awkwardly next to C#'s new keyword and don't say that these are copies of the ball. I'm renaming them clone1 and clone2, which describes what Instantiate returns here. I'm leaving ball1, ball2 and main alone, since those already read well.

This is a local rename only. I need to update the two GetComponent<BallController> calls, and further down in the method I still need to check for any other reference to new1 or new2, because the compiler will reject any I miss. Behaviour should be identical, so no new test is needed beyond the game still compiling and the buff still spawning two extra balls.